Validation of stability models reports wrong or stale results in several places. For Spencer models, the slip-plane messages reflect whatever an earlier call left behind, not the planes currently in the model. For uplift-Van models with an automatic tangent line, validation crashes when no boundary heights could be derived. The check that warns when slip circles reach past the geometry edges measures the circle radius from the Bishop grid top, so manual uplift-Van grids get false or missing warnings. Validation should always describe the current model, should never throw, and should measure each uplift-Van grid against its own height.

In the Spencer branch, the code only calls PopulateErrorList when slipPlaneErrorList is null. That field is readonly and is assigned in the constructor, so the guard can never be true and the list is never rebuilt on this path. Whatever the last PopulateErrorList call left behind gets reported. If the user edits or adds slip planes after an earlier validation, or calls ValidateSlipPlane first, the reported list is stale or empty. Adding another null check or a dirty flag would only shift the problem. Rebuilding every time before the list is read is simple and always correct. I still need to confirm that PopulateErrorList clears the list before it fills it, otherwise repeated calls would pile up duplicates. The null check that follows is now just defensive, and I leave it alone.

The tangent-line check enters its automatic branch when model.SlipCircle.Auto is true or when SlipCircleTangentLine.IsAutomaticAtBoundaries() is true. It then calls Max() and Min() on BoundaryHeights. Those return null on an empty collection, and reading Height from that null throws. That collection is empty when the vertical along the inner slope meets no soil layer, for example when DikeToeAtPolder lies past the profile. I add a second condition, BoundaryHeights.Count greater than zero, so an empty collection falls through to the user limits instead of throwing. Filling in a fake height would hide the situation. Letting the user limits decide gives a meaningful message, such as the one about no circle meeting the surface line twice. The tangent-line code that builds boundaryHeights also indexes the last element without a guard. It treats zero layers differently from one, so it has to change too, or the empty case would never reach validation. While I am there, its exact-multiple check for the number of intermediate lines compares the wrong product, and that needs fixing as well.

The edge check for uplift-Van computes a single radius from model.SlipCircle.SlipCircleGrid.GridZTop down to TangentLineZBottom. It then compares that radius against the distances from both uplift-Van grid corners. The Bishop grid top has nothing to do with uplift-Van circles. I compute one radius from SlipPlaneLeftGrid.GridZTop for the left corner check, and a second from SlipPlaneRightGrid.GridZTop for the right corner check. The corner distances already use those grids, so each comparison becomes consistent.

Related to this, the uplift-Van XRight takes the larger of the two grids' GridXLeft plus 7.5. It should use GridXRight, and that fix goes in alongside.

Tests should pin down several cases. A Spencer model validated after an earlier ValidateSlipPlane call must still report the partly-outside slip plane. A manual uplift-Van setup should use a deliberately large Bishop GridZTop, a left grid top of 8, a right grid top of 4 and a tangent bottom of -3. There only the right circles, with a radius of 7, reach past an edge 6.4 away, so exactly one NoIntersectionForAllSlidingPlanes warning appears. An automatic tangent line with the toe past the profile must give empty BoundaryHeights, and validation must produce a message instead of an exception.